Sub-scenes that belong to a scene do not load when the scene's bundle is named differently from the scene, and the downloaded sub-bundle ends up filed under the wrong cache entry. Sub-scenes should load and be cached under their owning scene's entry. A sub-bundle arriving after another scene has started must still be ignored.

When a sub-bundle is missing, the loader packs the name, start time and `_sname` into the info passed to `ResManager.instance.loadBundle`. The callback then reads that value back as `forSceneName`. It stores the bundle in `_cache[forSceneName][name]`, and it calls `Application.LoadLevelAdditiveAsync` only if that entry exists and `forSceneName == _sname`. The `_cache` is probably keyed by the scene bundle name, `_bdName`, elsewhere in the class. If so, the scene name and the bundle name disagree whenever they differ. The `_cache.ContainsKey` guard then fails, and the additive load never happens. I still need to confirm how the other paths key `_cache`.

The fix is to carry `_bdName` in the info object and compare against `_bdName`. The cache key and the "still current" check then both use the owning bundle. Re-keying the cache by scene name instead would touch every other lookup in the class. When the two names happen to match, nothing changes. Starting another scene still changes `_bdName`, so a late callback is still rejected.

A test should start a scene whose bundle name differs from its scene name and whose sub-bundle is not cached yet. It should check two things:
- the sub-bundle is stored under the bundle's entry;
- the additive load runs.

A second test should switch scenes before the callback fires and check that the additive load does not run.